Several gimmick scripts carry names that make them harder to read. The moving platform keeps its direction vector in a field misspelled "Verocity". Its stop method takes a bare "flg" parameter that says nothing about what true means. Other gimmicks use one-letter locals, or call a Rigidbody2D "obj". Please rename these to clear, correctly spelled names so the code says what it holds. Behaviour, the public method names and anything exposed in the inspector must stay exactly as they are.

In the moving-platform gimmick, the private Vector2 _Verocity holds the direction velocity computed by DirVelocity from _StartPos, _CompletePos and the target's _Velocity. It is set once before the FixedUpdate subscription and again when the leg changes at the "往復方向ベクトル修正" step. The FixedUpdate loop assigns it to _Rigid.velocity while the body is Dynamic. I rename it _Velocity. That name sits next to _Target[index]._Velocity, but one is a field on this class and the other a member of the target entry, so there is no clash. I have to catch all three uses, or the build breaks.

MoveStop(bool flg) just stores the value in _Stop. Renaming the parameter to isStop makes it clear that true means stop. I keep the method name and signature as they are, because other scripts or UnityEvents probably call MoveStop, and renaming it would break them. A parameter name on its own doesn't affect callers, unless someone uses named arguments, which is worth a quick search. I don't touch _Verocity's type or its initial value, and since it's a private field with no SerializeField shown, renaming it should not drop any serialized data. I should still confirm no attribute marks it for serialization.

The same cleanup goes into the ping-pong mover, where s and e become start and end. I also do the drag gimmick, where the Rigidbody2D local obj becomes rigid. These are locals, so there is no risk beyond compiling. A test can't show much for pure renames. What I check is that the project compiles, and that the platform still moves, pauses when MoveStop(true) is called and resumes when MoveStop(false) is called, just as it does now.